Several scripts spawn objects with Instantiate, cast the result to Transform, store it in a local variable and never use it. In the boss coroutine the `bullet` variable is assigned twice and never read. This causes unused-variable compiler warnings and makes readers think the reference matters. The calls should just spawn the objects, with behaviour unchanged.

In the boss firing coroutine of LVL3bossAI, after playing the shoot and roar sounds, I instantiate `_eAI.AmmoType` at `BulletSpawnPoint` and later at `BulletSpawnPoint2`. Each result is cast with `as Transform` into `bullet`, and nothing reads `bullet` afterwards. The cast is pointless: if the instantiated object were not a Transform, `as` would just give null. The call to Instantiate is what creates the object. Dropping the assignment keeps the same spawn position, rotation and timing.

I could suppress the warning or rename the variable to a discard, but calling Instantiate as a plain statement is the clearest fix. The same pattern probably appears in the enemy, gun, bullet, special-weapon and ship-spawning scripts, so I'll clean those the same way, where a `(Transform)` cast is likewise dead. A test only needs to confirm that the boss still fires two shots, one from each spawn point, and that the project compiles without those warnings.